The empty market stalls on the farm road are placed at a height that overlaps where players appear, so player sprites and stalls collide visually and get in each other's way. The stalls should sit on the road below the player spawn band, keeping their current horizontal spacing.

In the else branch that builds the unrented stalls, each MapScreen.portals[i] entry is a MenuItem at x = 224 + (i << 8) and y = 200. It uses text 536 and a background image. The stall is then added to FarmScene.Entities. The comment there puts the renters' arrival on 9/23. As I read it, FarmScene.AddFarmEntity places players somewhere in y 120–180, though I should confirm that band. A stall at 200 sits close enough to that band that its artwork probably overlaps player sprites.

The fix is to move the vertical coordinate to 240 and leave the x formula alone, so the stalls still step one per 256 pixels. I'll change the comment to say why the y value matters. I'm leaving player placement alone because spawning is shared logic and the stalls are the local problem.

I still need to check that 240 stays inside the visible road area and clear of any other entity. I should also check whether the rented-stall branch uses a matching y that needs the same change. A test should confirm that each free stall's y lies outside the player spawn range.